When extra columns are ticked on this export (area code, review status, remarks, feedback), the list fails to load. The query built from the `lst` parameter comes out malformed, so the optional columns never appear. Each ticked option should add its labelled column to the result.

The code builds the query as "select " plus `Request.QueryString["lst"]`. That value probably already carries the column list and its " from ..." clause. Each flag (`xqsel`, `fsret`, `fsres`, `fsdat`) then appends its column, such as ",col1 as '区号'", to the end of the string. That places it after the FROM clause and whatever follows, which is invalid SQL. So I'll splice each extra column in just before " from ", keeping the chosen columns in the select list. I'll also switch the aliases from quoted strings to bracketed identifiers, so the Chinese headers are plainly column names.

String Replace changes every occurrence, and it is case-sensitive. If `lst` holds a subquery with another " from ", the column gets inserted there too. If it uses "FROM" or has no " from " at all, nothing is added. The callers building `lst` probably need a look. A test should enable each flag, alone and together, and check that the query runs and each labelled column appears.